When a non-teaser device is opened, the code that starts the usage history screen keeps the device's group flag in a local named `showHistory`. That name says the value controls whether history is shown, which it does not. The local should read as what it holds, so the navigation code is not misread.

In the branch for a device that is not a teaser, the code reads `item.Device.IsGroupOfDevices` into a local called `showHistory` and passes it on as `IsGroupOfDevices` in the `UsageHistoryParameter`. The history view model is opened either way. The flag only says whether the device stands for a group, but the name suggests it decides whether history appears at all. Someone might then put an early return or a condition on it and stop history from opening for single devices.

I am renaming the local to `isGroupOfDevices` so it matches both the property it comes from and the parameter field it fills. I could inline `item.Device.IsGroupOfDevices` straight into the initializer, but keeping the local follows the pattern of `relatedDevices` and `device` next to it. Behavior stays the same, because the value and the call are unchanged. I only need to confirm that nothing else in this block still uses the old name. No new test is needed. The existing navigation tests should still pass.